In SqrSc, CheckIfSqrInLine uses unclear local names (tmpt, tmp), and the "Solved" print call is fully qualified as UnityEngine.MonoBehaviour.print for no reason. Tidy both so the line-trimming logic and the solve check are easier to read, without changing behaviour.

CheckIfSqrInLine looks up the position of the hit square in manager.SqrLineList. It then works out how many entries from that position to the end of the list must be undone, and loops that many times, each time deactivating the Connections of the last square in the list. The locals tmpt and tmp hide this meaning. Renaming them to index and removeCount makes the loop bound readable as "how many trailing squares to remove". I'm only renaming, so the arithmetic (Count minus index) and the loop stay exactly as they are. That includes what happens when IndexOf returns -1, which is probably worth a separate look later.

In the solve branch, SqrSc derives from MonoBehaviour, so print is inherited and the full UnityEngine.MonoBehaviour prefix adds nothing. A plain print call gives the same output. Nothing else has to change. A test would only need to confirm that trimming the line and detecting a solve behave as before.